Loading a zipped project sometimes produces truncated or corrupted files, and can fail outright. The loader does not reliably get each entry's full contents out of the archive before writing it into isolated storage. Each file's complete contents should be copied correctly, whatever its size or compression. Each file written to isolated storage should also be closed properly once the write is done.

For each entry returned by `zipped.GetNextEntry()`, the loader allocates `new byte[entry.Size]` and then makes a single call, `zipped.Read(file, 0, (int)zipped.Length)`. Two things are wrong with that. First, the count passed is the length of the whole zip stream, not the entry's size, so it can exceed the buffer. Second, one `Read` call is not guaranteed to fill the buffer; a decompressing stream usually returns fewer bytes. `entry.Size` may also be unknown for some entries (probably -1 when the local header lacks it), and then the allocation itself fails. The result is a buffer that is partly zeros, or an exception that lands in the catch block and calls `LoadComplete(false, ex)`. I also see that the `isolatedStorage.CreateFile` stream is never disposed, so written data may never be flushed and the file handle stays open.

I'll stop trusting `entry.Size` and instead read the current entry in a loop until `Read` returns 0, collecting the chunks in a `MemoryStream`. Looping on a fixed buffer to end-of-entry handles both unknown sizes and short reads. For the output, I'll wrap the stream from `CreateFile` in `using`. I'm leaving the existing directory-path behavior described in the nearby comment untouched here. A useful test loads a zip holding a compressed entry larger than one read chunk and checks that the stored bytes match the source exactly. A second case should cover an empty entry.